Each bloom preset in BloomSettings carries a display name string, but the game picks presets by index and probably never shows or reads those names. The constructor therefore takes an extra argument every caller has to supply, and the names are the only place that hints at what a preset looks like. I want the name gone from the settings type and its constructor, with every preset keeping its position and exact numeric values. The character of each look should be recorded in the documentation on PresetSettings, so the presets stay understandable without runtime data.

BloomSettings holds a public Name field next to the six tuning floats, and the constructor takes the name as its first argument. PresetSettings is a static array of nine entries. The doc comment on it says which indices the game uses: 0 is the start-up look, 1 the black book and pause menu, 3 camera mode, 6 painting and 8 a photo being viewed. Because presets are identified by position, the name seems to exist only as a label. If nothing displays it, it is dead weight that every construction site must fill in.

I will delete the field and drop the name parameter, so the constructor takes only bloomThreshold, blurAmount, bloomIntensity, baseIntensity, bloomSaturation and baseSaturation. I could keep the field and just stop setting it, or mark it obsolete, but that leaves a public member that looks meaningful and is always null. A clean removal lets the compiler find every remaining use. The names did carry some meaning, though, so I will move it into the summary on PresetSettings. Book becomes "soft and muted", Viewfinder "a bright viewfinder", Painting "subtle" and Print "a saturated print". The unused slots 2, 4, 5 and 7 get described as spare looks: desaturated, blurry, subtle and saturated. That keeps the intent readable where people choose an index.

The main risk is changing behaviour by accident. Every entry has to keep its position and its six numbers in the same order, so indices 0, 1, 3, 6 and 8 still give exactly the same look. The only edit per entry is dropping the leading string literal. After that, any other code that reads .Name or calls the constructor with a string will fail to compile. That is probably a debug overlay or preset-cycling helper in the bloom component, and those call sites still need a look and an update in the same change.

A test should check that PresetSettings still has nine entries, and that the entries the game uses keep their exact values. For example, index 0 should be 0.25, 4, 1.25, 1, 1, 1, and index 8 should be 0.1, 5, 1, 1, 1.5, 1.2. That protects against reordering. A full build confirms that no reference to the removed field remains.